In the TVViewerCtrl property-changed callbacks, the local variable holding the cast control is still named etmCtrl. That name suggests some other control and misleads anyone reading or debugging the code. The variable should have a name that says it is the TV viewer, with behaviour left exactly as it is, so these handlers are easier to follow and maintain.

The static callbacks for the IsLocal, EnableTV and ViewMode dependency properties all do the same thing. Each checks whether d is a TVViewerCtrl, casts it to a local named etmCtrl, and forwards the old and new values to the matching instance method: OnIsLocalChanged, OnEnableTVChanged or OnViewModeChanged. The IsLocal handler also returns early when the new value is true and Properties.Settings.Default.DisableLocalTV is set. The IsLocal and EnableTV handlers wrap the forwarding call in a try/catch, while the ViewMode handler calls straight through. None of this logic is wrong. Only the name is off, because nothing about these callbacks relates to "etm".

I'm renaming the local to viewer in all three callbacks. That keeps the pattern consistent and leaves the type checks, the casts, the early return and the exception handling exactly as they are. I could also tidy the is-then-as pairing into a single pattern match, but that would go beyond a naming cleanup, so I'm leaving it alone. This file has other callbacks that probably use the same copied name, and I'll look through it for them. Because behaviour doesn't change, no new test is needed. I'll run the existing tests and a build to confirm the rename is complete.